In battle mode the end of the battle and the countdown on the battle HUD are driven by two separate clocks. The battle UI keeps its own countdown from the configured battle duration and pushes whole seconds to the HUD timer. Each push also stops the HUD timer's own counting. So when the HUD is given a different length, such as the one the server granted, the battle can end at a time that does not match what the player sees, or the HUD clock freezes. The battle should end exactly when the HUD clock reaches zero, and setting a time on a running HUD clock should not stop it.

Right now `BeginBattle` loads `remainingSeconds` from `GameConfiguration.BattleDuration`. Every frame, `UpdateClock` subtracts `Time.deltaTime`, clamps the value at zero and sends the ceiling of it to `BattleTimer.ActiveInstance.DisplayCounter` when the whole second changes. When the value reaches zero it calls `EndBattle(BattleEndDelayDuration)`. `DisplayCounter` sets `counting = false`, so the timer that IngameUi starts for the battle HUD gets stopped by this UI and only shows what it is fed. That leaves two sources of truth. Any other caller that sets the HUD time, for example with the server's granted length, changes what the player sees but not when the battle ends, and it also stops the HUD clock.

I'd rather not pass the server value into this class's private clock. The clean fix is to have one clock. `BattleTimer` will expose its remaining time as a read-only property. `BattleModeUI` drops its own fields and `UpdateClock`, and in `Update` it ends the battle when that value is at or below zero. `DisplayCounter` stops forcing `counting` off. A stopped counter still just shows the value, as in scouting, and a running counter carries on counting from the new value. Its doc comment needs to describe both cases.

Edge cases need a look. `Update` now reads `BattleTimer.ActiveInstance` every frame while `battleEnded` is false, so the instance has to exist in battle mode. Its remaining time must also already be set before the first battle frame, or a stale zero would end the battle at once. I should confirm that IngameUi starts the timer before `BeginBattle` runs. I should also confirm that `EndBattle` sets `battleEnded` so it fires only once. A test should pin down that the battle ends when the HUD timer runs out, that a time set on a running counter keeps counting, and that a stopped counter keeps the value it was given.